Several helper methods in DataHelper name their result collection `list`. That name says nothing about what the list holds, and in methods that take or return other lists it makes the code harder to scan. As part of a general naming cleanup across the project, each of these locals should get a name that says what it contains. The behaviour, signatures and return values must not change.

Three methods in DataHelper build a result list called `list`. GetRoleSkills fills it by calling GetRoleSkill for each id in skillIds, or leaves it empty if skillIds is null. ToIdValues returns it empty early for a null or empty string, and otherwise splits on ';' and then on ':' through ToIntArray. The generic Read<T> fills it from a lambda that CsvBaseLoader.ReadCsv calls for each parsed row. Nothing is broken. The generic name just hides intent, and ToMap nearby already takes a parameter named `list`, so the same word refers to different things in methods next to each other. I'll rename the locals to `skills`, `idValues` and `rows`, matching what each one holds.

This is purely local, so nothing outside these method bodies needs to change. Every use has to be caught, though: the early return in ToIdValues, the Add calls, the closure in Read<T>, and the final returns. A leftover `list` would fail to compile, except inside ToMap, where `list` is a real parameter and must stay as it is. No public signatures change, so callers are unaffected. Dedicated tests aren't really warranted. A successful build plus the existing behaviour of loading CSV tables and parsing id:value strings is the check that matters.